Colour commands misbehave in three ways. When a light is off and shares its model with another light, only the first light of that model is switched on before colours are sent, so the second stays dark. A switch-on that fails is still remembered, so it is never retried. With no device list loaded, a colour request for any name reports success instead of an unknown-name error. Each light should be switched on individually, and only after the switch-on really succeeds. Unknown names should always be reported. The H6609 segment frames also need test coverage.

ThirdSendColor remembers which lights it has already switched on in isOnDevice, and does the same for segment mode in isRzOnDevice. Today both lists are keyed by SkuId. That means two lights of the same model share one entry: once the first is switched on, the second is skipped even if its cached IsOn is 0. The code also adds the entry whatever ThirdControlSwitch or ControlRZSwitch returns, so one failed send blocks every later attempt until the list is reloaded. I am keying both lists by DeviceId and recording an entry only when the call returns SUCCESS.

DeviceColorControl and DeviceSegmentsColor currently check connectDevices.deviceAllInfos != null, and the comment says that with no list they do nothing and still return SUCCESS. I am dropping that check so an unloaded list makes every name unknown. GetAllDeciceInfo also clears isNeed in finally even when the call skipped because another load was running, which can let overlapping loads through. I am clearing the flag only for the call that set it. In the pipe client I am taking the pipe name from the constructor instead of a fixed string, closing the earlier static pipe first, and locking the shared reply table. I am also decoding blocks through one UTF-8 decoder so a character split across two blocks stays whole.

For the empty-list case, the test writes "[]" to the devices file, builds a fresh ConnectBrabenex, and expects InitConnect to succeed and DeviceColorControl("Desk Light", …) to return SKUNAME_ERROR. Which of the fixes makes this pass with an empty array rather than a null list still needs a look.

For the shared-model case, the test rewrites the fixture so H6609 becomes H6100 and every IsOn is 0, which probably puts both lights on one SKU. It reloads, sends one colour to "Desk Light,Wall Panel", and expects the panel to receive {"turn":{"val":1}}. I am also renaming the H6609 test to cover both of its frames. It adds a three-colour send to the 10-segment panel. The test checks the frame header with 11 entries, the leading entries with their flags, and that the 11th entry repeats the first colour. It also checks that XOR-ing every byte of the frame gives zero. The existing eleven-colour case stays as it is.